Two problems in the view model. Changing the registration date leaves its displayed text stale, because nothing announces that the formatted text has changed. A failed load of the reference lookup lists is silently swallowed, so users only see matching find nothing, with no error message. Both should be visible to the user.

The RegistrationDate setter only calls Set on _registrationDate. RegistrationDateText is probably derived from that date, so bindings to it are never told to refresh when the date changes. I'll use the boolean that Set returns and raise OnPropertyChanged(nameof(RegistrationDateText)) only when the value actually changed. That keeps assigning the same date silent, which is better than raising the change notice on every assignment. A test should set a new date and check that the change notice fires for both properties, then set the same date again and check that neither fires.

In the lookup loader, the catch block resets _lookupsLoaded to false and swallows the exception, as its comment admits. Rethrowing would break callers that await the load and rely on carrying on with the lists they already have. So I'll keep the swallow and the reset, and set Error to an Arabic message saying the reference lists could not be loaded. I'll update the comment to match. A test should force the load to fail and assert that Error is set and _lookupsLoaded stays false.